This file fetches the currently displayed thumbnail view through a cGlobalSettings accessor name that probably no longer matches what the settings class exposes. Other callers use different names for the same view. All callers should reach one accessor, so the project builds and every caller sees the same view.

Right now this block sets singleThumbDocViewer.ForceCursor to false on whatever cGlobalSettings.FetchCurrentDisplayedView() returns. It then clears the edit and annotate tool flags on the main window. There is no null check. Any exception is caught below, and the remaining resets are skipped. The same view is also requested elsewhere under other names: GetCurrentTab, ObjMainWindow and GetSelectedUcSingleThumbNailview. That inconsistency is the problem. The member these callers are converging on is smethod_126. The name is unclear, but it is the one accessor they all share.

I could add alias methods to cGlobalSettings so each old name keeps working. That would leave several names for one lookup, so I'll point this call at smethod_126 directly. The sibling files do the same, along with their field renames such as eInsertPage_0 and dictionary_0. The surrounding logic, including the catch path, stays as it is. A build is the main check. Beyond that, a test should confirm that ForceCursor ends up false on the view that smethod_126 returns after this action runs.